Blocks placed in one of the upside-down orientations show the wrong textures on their side faces compared with the same block placed upright. Flipping a block should only change its top and bottom, so each side should look the way it does in some upright rotation.

MeshGenerator looks up textures through the private static byte table FACE_ROTATION_TEXTURE_REMAP. The table holds six entries per rotation, indexed as rotation * 6 + face, and the first four entries of each rotation are the side faces. Rotations 0–3 seem to be the upright ones and 4–7 the upside-down ones. The side rows for 4–7 probably do not match any of the upright arrangements, which is why flipped blocks get mismatched side textures. I plan to correct those rows in the table rather than compute the remap at runtime. The table is what the mesher already uses, and a focused fix there is smaller.

For the regression test I read the table by reflection, because the field is private. For each group of four rotations, I turn each rotation's four side entries into a string. Then I compare the two groups as sorted collections. That checks that the upside-down side mappings are the same set as the upright ones without fixing which flipped rotation pairs with which upright one. It deliberately leaves the top and bottom entries unchecked, because those are expected to differ when a block is flipped.